Pages take the UserId and Usertype login cookies at face value, so a browser that edits its UserId after signing in is treated as that other user. A request whose cookies were not issued together at login should be handled as signed out. The login tests must still be able to sign in as a chosen user.

Today Site.As builds a test session from just the UserId and Usertype cookies, the way index_login sets them. The site is about to stop trusting that pair unless a UserSign cookie matches. The server's GetUser.Signed compares it with an HMAC-SHA256 of "UserId|Usertype", keyed with the CookieKey app setting. Once that check is in place, every test that signs in through As would be sent to index_login.aspx. So As has to write a matching UserSign itself. I'll compute it from the same UTF-8 input and key. Convert.ToHexString gives uppercase hex with no separators, which is what the server produces with BitConverter.ToString and the dashes removed.

The tests run against the live site, not inside it. So the key comes from the N25_COOKIE_KEY environment variable, which the start script probably writes into CookieKey and test.sh passes on. If the variable is missing, the key falls back to empty and the signature won't match, so tests fail with redirects rather than crashing. A test should take As("2", "1") and then overwrite UserId with "1". It should check that N25_Type.aspx redirects to login and that menu.ashx?act=nav answers Forbidden.